The electronic-invoice senders (035 FEnvioDatosV2/V3) read documents, parties, identifications, locations and phones from the PVSFE database under their own column names. Our data model for the document entity only exposes the older names, so those fields cannot be written or read through our context. We need the document entity to carry what the senders read: key, consecutive, type and activity codes, token, issuer and receiver, condition, emission date, legal note, holder, and the resolution it follows.

Today `fae_document`… rather, `fae_documento` has the original columns: the emission date text, issuer and receiver keys, summary, reference and the "otro" texts. It has navigations to condition-credit, detail, the two party links, reference, summary and principal rows. Nothing on it matches what the senders read. The database keeps most of those values in sync itself, from these columns, from the principal row (key, consecutive, type code, economic activity) and from the client's API token. So I only need to expose them as properties, not compute them in code. The legal note fields and `doc_poseedor_ntg` belong to the document itself, and `dvs_id_idt` points at a resolution. I'll model the resolution as a new `fae_documento_version` entity with a collection back to documents, and give the document a navigation to it. The doc comment should say which values come from where, so nobody starts writing to the derived ones by hand.

`emi_id_idt` is a non-nullable Guid while `rcp_id_idt` and `dvs_id_idt` are nullable. That fits an issuer always existing and a receiver or resolution being optional. The same kind of aliasing goes on the party, identification, location and phone entities, and the mapping and configuration probably need updating too. A test should write a document through the context, the way the FE service does, and read it back through `LDocumento.ListaEstadoDocumento`. That checks the new required columns don't break inserts and that key, consecutive, state and currency come back correctly.